The product screen's vendor handling reads its session through a second, unclearly named alias, `aay`, instead of the session field `_was` the form already keeps. This alias appears in the phone-mask setting check, in the phone-number dialog and in the lazy unit-of-work creation. It makes the code harder to follow and harder to search. The screen should use its one session field directly everywhere. Behaviour must stay exactly as it is now.

The form stores its session in `_was` and also exposes a private read-only property `aay` that simply returns `_was`. The doc comment on it says it is the name "its settings and dialogs read". Three places go through the alias. The skFormatUSPhone check that clears the repository mask reads settings through it. `PhoneNumberEditForm` is constructed with it. The data-source handler that creates `_uow` on first use calls `BeginUnitOfWork` through it. Because the property returns the field unchanged, every one of these sites already gets the same object.

My plan is to delete the alias and point each use at `_was`. I considered keeping the property and routing everything through it instead, but that leaves two names for one thing. The customer detail view is dropping its own `ow` and `aay` aliases in favour of `currentSession` in the same way. The wishlist and life-events code that shares `currentSession` with it changes likewise. Using the real field keeps the screens consistent.

Semantics do not move. `_was` is read at the same points, so the mask logic keeps its quirks: only a non-empty value that parses as false clears the mask, and non-boolean text still makes `Convert.ToBoolean` throw. I should search the file, and any partial-class files of this form, for remaining `aay` references, since removing the property breaks them at compile time. A test should pin down that "False" clears the mask while "" keeps it. It should also check that the dialog and the lazily created unit of work use the form's session.